The second screen is out of step with the session. Its rows do not carry the ids of the session lines they show, so edits to those lines do not reach the caption window reliably. For example, if a line already shown in the window is joined to the line before it, the window should show one merged line and no longer show the old separate one. The window must follow the session, because it is what the audience reads.

Right now the second-screen model sets each timestamp line's `LineId` to `lastItem.LineId - 1`, so every row points at the session line before its own. Any later update matched by id therefore lands on the wrong row. In the caption rendering, whether the replacement text gets a trailing "\n" depends on `replayToANewLine.Length == 0`, not on where the line sits in the box. After a join this probably leaves stray or missing rows. I plan to take the id straight from `lastItem.LineId` and add the newline only when `line.Index` is the box's last line, the empty one after the trailing newline.

The tests should pin both behaviours. The first types a line, waits with `Pump` until the session holds it, and opens setup. It then checks that the distinct `LineId` values in `SecondScreenLines` are the same set as those in `SessionLocal.Items`. I compare distinct, ordered sets and not counts, because several rows may share one line's id. The second extends the existing captions test. After "last words" it types "gone" on a new line and waits for it to appear in the window. It then presses Home and Back to join that line onto the previous one, and asserts the text ends with "follow me\nlast wordsgone\n". That shows the line was merged, no stray row remains, and the earlier rows are untouched.